The load data builders reference enum members that don't exist in the current analysis data model. Examples are `CoordinateSystem.UCS`, `ActionLoadType.Dynamic` and `ActionDirection.Vectorial`. Their defaults also disagree with each other. The builders should compile against the model's enums and default to a global coordinate system and a standard load type.

This base load builder starts its coordinate system at `CoordinateSystem.UCS` and its type at `ActionLoadType.Dynamic`. `WithDirectionVector` sets `ActionDirection.Vectorial`. The sibling builders use other names for the same ideas: `ApplicationGlobalCoordinates`, `GlobalVectorCoordinates`, `Global_UX`, `MassPoint`, `Static`, `Variable`. So the enum naming has drifted, and each builder has its own default. I align this file with the names the other builders are moving to: `CoordinateSystem.Global`, `ActionLoadType.Standard` and `ActionDirection.Vector`. That way every builder produces the same baseline object. Keeping per-builder defaults that only differ by accident would make tests harder to reason about.

The free point builder branches on `direction != ActionDirection.Vector`, so the vector marker must use the same member everywhere. If it doesn't, the vector path silently takes the scalar branch. Any remaining references to the old names elsewhere in the project probably need the same update. Tests should pin down the new defaults: Global, Standard, and Vector after `WithDirectionVector`.